The report definitions list in this common code shows only the current company's reports. Reports shared by all companies are stored under company 0, and they never appear here. This list should match the other report lists: the current company's definitions plus the shared ones.

Right now the query on ReportDefinitions filters company with InvSearchViewDataRow.CompanyCodeEntityColumn. It is an equality match on cCompany.CompanyCode. This only works because the column happens to have the same name in both tables, which is fragile. The bigger issue is that it returns only the current company's rows. The wizard now saves non-customer-specific reports with CompanyCode 0, so those would never show up in this list. I'll switch to ReportDefinitionsDataRow.CompanyCodeEntityColumn and add a second clause for CompanyCode equal to 0, combined with EntityBooleanOp.Or.

The main risk is operator grouping. The inactive filter follows the company clauses and probably joins with an And. I need to check how RdbQuery combines stacked clauses, so the inactive filter applies to both company branches and not just to the company 0 branch. A test should seed three definitions: one for the current company, one for company 0, and one for a different company. It should check that only the first two are listed. It should also check that an inactive company-0 row stays hidden when showInactive is false.